The progress percentage in the table-processing loop is computed with an explicit cast that looks redundant and makes the line harder to read. I want the expression simplified, with `PercentualProgresso` and the progress text in `TabelaAtual` staying exactly as they are now.

Right now `PercentualProgresso` is `progresso` divided by `BancoDeDados.Count` cast to decimal, times 100, rounded to zero places and truncated to int. The cast is there to force non-integer division. If `progresso` is already a decimal counter, which I still need to confirm at its declaration, then decimal divided by int promotes the count on its own. In that case the cast adds nothing, and dropping it keeps the `Math.Round(decimal, int)` overload.

The risk is the case where `progresso` turns out to be an int. Without the cast, the division would become integer division, and `Math.Round` would not pick a clear overload. So I check the type before touching the line rather than assuming it. Division by zero is not a concern, because the loop body only runs when `BancoDeDados` has items. A test should use a count that does not divide evenly, such as three tables, and check that the intermediate percentages land on the same rounded values as before. That rules out a percentage that only jumps between 0 and 100.